The project no longer builds cleanly once the data-access classes mix declaration styles. In the Payments data-access class, the shared Get methods (GetDataTable, GetDataSet, GetDataSetSort, GetRecord, GetDataRow and their Like and Sort variants) are declared without the Overloads modifier. Other overloads of the same names are, or are about to be, declared with it, and the compiler rejects that mix. I want the Payments class to compile alongside those declarations, matching the PIC, ProductLevels and ProductRetail classes, with callers and query behaviour unchanged.

Each data-access method in this part of clsDbPayments is a plain Friend Shared Function. Several names are already overloaded inside this file. GetDataSet has a parameterless form, a ParamArray SqlParameter form and a Long ID form. GetDataSetSort has string-only, string-plus-ParamArray and string-plus-Long forms. GetRecord has Long and ParamArray forms. VB accepts this while no declaration of a given name uses Overloads, because the keyword is optional in that case.

The trouble comes from the rule that if any declaration of a name in a type is marked Overloads, every declaration of that name must be. The rule applies across all partial parts of the class, not just one file. The sibling classes clsDbPIC, clsDbProductLevels and clsDbProductRetail are being moved to Overloads on their connection-taking methods. clsDbPayments probably has, or is about to get, another partial part whose declarations of GetDataSet, GetDataTable, GetRecord, GetDataRow and so on carry Overloads. Some of them probably take a SqlConnection, like the GetDataRow here. The unmarked declarations here would then produce the "must be declared Overloads" error. I need to confirm which partial parts declare these names before assuming every one of them is affected.

There are two fixes. I could remove Overloads from the other declarations, or I could add it to every declaration here. The sibling classes are going the Overloads way, so that is the consistent choice. It also makes the overloading explicit at every declaration, which helps when the overloads of one name are spread across files. I am not considering Shadows. It means hide-by-name, which is wrong here, and there is no base type with these names to hide anyway. The class is NotInheritable and derives only from Object.

This should not change behaviour. Overloads on a Shared method in a sealed class affects only how the compiler checks the declarations. Overload resolution among the existing signatures stays the same. For example, a call with a single integer argument still prefers the Long ID form over the ParamArray SqlParameter form. No SQL text, parameter handling, Try blocks or return values change, and the doc comments stay as they are.

The main risk is missing a declaration. Any function in this class that shares a name with an Overloads-marked one and is still unmarked keeps the build broken. That includes functions outside the spots I am editing, such as other GetDataRow or GetDataTableSort variants in other partial parts. After the edit I will search the whole class for each affected name and check that every declaration agrees. Callers should need no change because no signature changes. The same sweep should probably be applied to any remaining clsDb classes that mix the two styles.

The test that matters most is a clean build with no overload-modifier errors on clsDbPayments. Beyond that, I want a few calls that pin down overload resolution. GetDataSet() should still reach the unfiltered form, GetDataSet with a Long should still reach the ID form, and GetDataSet with SqlParameters should still reach the exact-match form. The same check should cover GetRecord with a Long versus SqlParameters. That confirms the explicit keyword left the chosen method unchanged for existing call sites.